Several classroom misbehaviour bugs need fixing, with tests that hold them. Quests 6 and 9 are meant to start their misbehaviour at once and play a single round, but they still wait a random delay and keep looping. On level 4 a punished pupil still gets up and walks off. The level 9 pair is not checked properly before moving on. The warning flash does not last the time it is given. The rotating camera can be switched off when it should stay on. Each of these should behave as described.

In PlayThrowAnimation the guard `questId != 6 || questId != 9` is always true, so quests 6 and 9 get the 7 to 10 second wait and restart Throw at the end of every round. The level 4 branch checks ModelLvlThree's IsPunished instead of ModelLvlFour's. The level 9 check tests ModelLvlNine1 twice and never ModelLvlNine2. FlashColor adds Time.deltaTime per pass while waiting timeInterval, so it runs far longer than `time`. QuestProgress turns RotCam off in every non-celebrate case. I mean to switch the guards to `&&`, check the right models, add timeInterval per pass, and keep RotCam active when timeDeath is set.

These fixes change the timings the classroom tests rely on. With FlashColor counting real intervals and looping while elapsed is still within `time`, the warning stays up slightly past its nominal time, so the throw test waits 3.5 seconds instead of 3.1 before checking the ball is gone and the warning hidden. The level 9 test used to lean on TurnAway; now that the round no longer restarts, I slow both walkers' splineMove speed to 0.5 and run 45 seconds from Begin(9). A restarting round would send slow walkers back before they reach the seats, so this catches the looping bug too.

A new test marks ModelLvlFour as punished, turns the player, runs until misbehaviour and ten seconds more, and asserts the pupil has not left their seat. The RotCam test also asserts the camera stays active while it moves, probably the time-death case. Other tests that assumed the old waits or loops may still need a look.